Saving or loading a question catalog fails when the file path contains spaces or other characters that a file URI percent-escapes. The app uses the escaped form, such as %20, as the real path. Catalogs in folders like "mein quiz" should save, load and show their name correctly.

FragenKatalog.DateiSpeichern and DateiLaden take a Uri from the file picker. They pass path.AbsolutePath to StreamWriter and File.ReadAllText. AbsolutePath keeps the percent-escapes, so a file named "mein quiz.fragen" becomes "mein%20quiz.fragen". The write then creates or looks for a different file, and the read fails. The existing comment already admits this. Using LocalPath instead gives the unescaped file-system path. That is the right property for a file URI and likely handles platform-specific forms better than unescaping AbsolutePath by hand.

The editor view model builds DateiName with Path.GetFileNameWithoutExtension on AbsolutePath after saving and after loading, so those calls need the same switch or the title shows "%20". Other AbsolutePath uses on picker URIs probably need a check too. A test should create a temp folder and file whose names contain spaces. It should save a catalog there and load it back through a Uri, then check that the file holds the indented JSON and the loaded catalog serializes the same. A test that "null" or broken JSON still throws on load fits naturally alongside.